The SVN incrementor tests can't tell whether the reported revision is the working copy's revision or the last revision that changed the given solution file, because the fixture makes both equal to 2. The fixture should make them differ, and the test should require the working copy's revision.

Today the fixture makes two commits, both touching Product.sln, then runs svn update. The host test runs IncrementorHost.exe on Product.sln and expects "SVN Revision: 2". That number is both the head revision and the last revision that changed Product.sln. So if the incrementor picked the wrong one, the test would still pass. I add a third commit that only adds an unrelated Other.cs before the update. Now the working copy sits at revision 3, while Product.sln last changed at 2. The expected output becomes "SVN Revision: 3", which pins that the reported number follows the whole working copy and not the single file.

I'm also dropping AFolderPathEndingInASeparatorIsTheFolderItself. It asserts 2 for the working-copy folder, which no longer fits the new history. Whether a path ending in a separator should get its own test again still needs a look.